In the analysis selection dialog opened from the viewer's "select analysis" button, some analysis buttons do not fit in the window. Part of a button hangs outside its row, so clicking on that part does nothing, and users can miss or fail to reach some analyses. Every analysis button in this edition should sit wholly inside its row, so that each one can be seen and clicked in full.

The selection dialog, probably FormAnalysisSelect, sets a fixed client size of 560 by 200, with panMain docked to the top at height 100 and panSub filling the rest. The rows of ControlButtons appear to need more width than 560, so the right-hand buttons run past their parent's client area and get clipped. The simplest fix is to widen the fixed dialog to 680 and leave the height as it is. I could instead shrink the buttons or wrap them onto more rows, but that means changing the layout code, and the dialog is already a FixedDialog with a hard-coded size. Widening it keeps everything else the same.

For the test, I build on the existing one that opens the dialog through a timer and clicks Growth_Curve. Before that click, it counts every ControlButton whose Bounds lie within its Parent's ClientRectangle. The buttons are nested inside panels, so I need a recursive Descendants helper rather than just looking at the form's direct Controls. I expect five buttons in this edition to pass. The counter is set inside the timer tick, so the assertion has to run after the dialog closes. The existing check that the Growth Curve confluence form opens still has to pass.